The address screen (frmDirecciones) has a button to look up the postal code in frmCPostal and copy it back. No test covers this round trip today. I want a test that opens the address screen, runs the lookup, chooses a code in the lookup screen and confirms it lands in the address screen's postal code box. On leaving, the shared hand-off value in Program.Variables must be empty again, so no later screen reuses a stale code. Separately, the canned dialog answers in this test class should press buttons in a way that reliably works from the UI thread.

In this class, `Responder` registers a callback that answers whatever dialog pops up. For frmDirecciones and frmSocPartes it fills the text boxes and then calls `Ui.Click(f, "Aceptar")`. The notes dialog in the client test works the same way. These callbacks run on the UI thread while the calling screen waits on a modal dialog. `Ui.Click` is what the tests use from the test thread, and it probably marshals onto the UI thread itself. Calling it again from inside a callback that is already on that thread is at best redundant and may block or re-enter the modal loop. The answerers only need to fire the toolbar button, so I'll fetch the `Aceptar` `ToolStripItem` with `C<>` and call `PerformClick` on it directly. I'll also add "(on the UI thread)" to the summary so the constraint is written down. Another test file handles a different case, where a form opens from a dialog's close, by deferring with `BeginInvoke`. Here the click only closes the dialog, so a plain synchronous click is enough.

For the new coverage, the test registers an answerer for frmCPostal before anything else. It types "B1900" into `textBox1`, checks the `CN` radio and clicks `Copiar`. Then it opens `frmDirecciones("")`, puts a street in `textCalle` and clicks `BuscarCP` from the test thread with `Ui.Click`. That is the normal path, since the test is outside the UI thread there. Finally it reads `textCPostal` through `Ui.Ejecutar`.

The test should fix two things. First, the chosen code arrives exactly as "B1900" in `textCPostal`. Second, after clicking `Salir`, `Program.Variables.WArray` is "". The hand-off probably goes through that shared variable, and a leftover value could leak into the next screen that reads it. If the second assertion fails, the form's exit path needs to clear the variable too, and I'll have to check where it is set and read.